In the HttpClientStream file, several XML doc comments are collapsed onto a single line, with the opening summary tag, the text and the closing tag separated only by tabs. This is hard to read and does not follow the usual documentation layout. Each summary should be spread over separate lines so that readers and tools see it in the normal form.

The class HttpClientStream and its members AlreadyRead and ReadLineAsync each carry a summary comment in which `<summary>`, the French description and `</summary>` all sit on one physical line, joined by tabs. The tabs are probably where line breaks were lost. The compiler still treats the whole thing as one `///` line. The text after the first `///` then includes literal `/// ` sequences. IntelliSense and generated documentation will probably show those slashes and the odd spacing inside the summary. Editors also show one very long line that is awkward to review.

I will split each of these three comments into the standard three-line form: opening tag, text, closing tag. Each line gets the same indentation as the member it documents, one tab for the class and two for the methods. The French wording stays exactly as it is. This is a documentation-only change, so no behaviour changes and no test is needed beyond the project still building. Other files in the project probably have the same collapsed comments and still need a look. Any remaining ones in this file should get the same treatment.